In the orthographic size calculation in GraphicsManager, the local holding Screen.width / Screen.height is named scaleX, but it is the screen's aspect ratio and not a scale. The name makes the fit-by-height versus fit-by-width logic hard to follow. Rename it for clarity, with no change in behaviour.

The method computes the screen width divided by height into a local called scaleX. It compares that value against BaseScreenSize.x / BaseScreenSize.y. If the screen is wider, the result is half the base height in units. Otherwise it is half the base width in units divided by the same value. The comment already talks about wider and narrower screens, so the value is really an aspect ratio. Calling it scaleX suggests a horizontal scale factor and hides that the comparison is aspect against aspect. Renaming it screenAspect makes the condition read the way the comment describes.

This is a pure rename of one local used in three places, so the output stays identical, and the parallax multiplication by ParallaxScale is untouched. I'm not pulling the base aspect into its own variable. That would be reasonable, but it goes beyond a rename. No callers are affected. Any existing check should still give the same size for wide, narrow and exactly-base aspect screens. The exact-base case takes the width branch because the comparison is strict.